The OneDrive helper hard-codes the Microsoft Graph v1.0 address into every request, both for listing drive items and for downloading file content. Deployments that need to reach Graph through a different endpoint, such as a proxy, a sovereign cloud or a test stub, cannot do so without rebuilding. The Graph base address should be configurable, falling back to today's public endpoint when nothing is configured.

Right now GetOnedriveItems builds either the root-children or item-children URL from a literal Graph v1.0 prefix, and the content download does the same for /content. The other cloud helpers are getting the same treatment, routing through Helpers.ServiceAddress with a setting name and the current address as default. So I'll add one static readonly GraphUrl in HelpersOnedrive, keyed "MicrosoftGraphUrl", with the current endpoint as the default. That is the same key and default the calendar helper uses, so a single setting redirects all Graph traffic. A constant per URL would just duplicate the prefix three times.

The default ends in a slash and the paths are appended as "me/drive/...", so a configured value must also end in a slash. That is worth a look, or at least a note, because a missing slash silently produces broken URLs. Since the field is static readonly, it is read once per process, so a setting change probably needs a restart. A test should check that with no setting the produced URLs match the old ones exactly, for the root, for a child item and for content, and that a configured base replaces only the prefix.